The notes list still builds its grid columns with the data grid's old names. That covers its edit-mode values, its "middle" vertical alignment, and the date-grouping helper that used to live in the general utilities. Other lists, such as contacts, tasks and indexed attachments, are moving to the grid's single, consistent vocabulary, and the notes list needs to match them. The outcome should be unchanged behaviour. Title and tag stay editable in the cell. Dates and account columns stay read-only. Icons stay vertically centred, and the last-modified date groups as before.

The notes grid builds each column in one large switch on the column name. The flag-style column at the top is centred both ways and has a fixed width. Title and the category/tag column use `EditModeType.Inline`, and the tag column uses a drop-down list editor. Created, LastModified, AccountName and Account use `EditModeType.None`. The account image column and the first column set `ContentVerticalAlign = VerticalAlignment.Middle`. LastModified takes its group intervals from `DateTimeGroupUtils.GetGroupIntervalsForUniversalDate` and shows them as the nearest date interval.

The need comes from the grid itself. Each control has been spelling the same ideas its own way. The task list used `Readonly` and `InPlaceEdit`, notes used `None` and `Inline`, and contacts already used `ReadOnly` in places. The date and size interval generators sat in a utilities class away from the grid that consumes them. The grid's vocabulary is being narrowed to two edit modes, `Editable` and `ReadOnly`. Vertical alignment is being named `Center`, and the interval generators are moving next to the grid grouping code as `DataGridGroup`. Every caller has to follow, and notes is one of them. I could keep the old enum members as obsolete aliases inside the grid, but that would keep the four-way spelling alive and hide the decision. A plain rename at each call site is clearer, and the other controls are being edited the same way.

The mapping is straightforward but needs care. `Inline` becomes `Editable`, and `None` becomes `ReadOnly`. I should still confirm that the grid never treated `None` differently from a read-only column, for example by hiding the editor entirely. If it did, Created, LastModified and the account columns could start showing a disabled editor. `Middle` to `Center` should be a pure rename for vertical alignment. The moved generator must keep the delegate signature that `GroupIntervalsGenerator` expects, and it should produce the same universal-date buckets. Otherwise LastModified groups would quietly change. Binding, drop-down style, `SortFieldCallback`, `UseGroups`, widths and the `DateTimeFormat` choice driven by `ShowCompleteDateInNotes` stay as they are.

I also bring in a `GroupInterval` alias for the grid's `DataGridGroupInterval` type, as the contact and task controls do. That keeps any interval lists in this file short and unambiguous now that grouping lives beside the grid. I should search the rest of the file for remaining `DateTimeGroupUtils` uses, including the Created column's setup near its date-format comment, and for the old `DataGridGroupTextType.Interval` spelling. Any straggler would break the build once the old names are gone.

For tests, I would build the column set for notes and check the following:
- Title and tag report `Editable`.
- Created, LastModified, AccountName and Account report `ReadOnly`.
- The image and first columns align `Center` vertically.
- Grouping LastModified over a fixed set of UTC dates yields the same group boundaries and labels as before the move.

A whole-solution build across the notes, contacts, tasks and attachment controls is the broader check that no caller still uses a retired name.